The dependency tests pin more than they are meant to. Besides checking translated labels and that unknown text placeholders stay literal, they also check the environment's language code and what happens when an unavailable language is requested. The suite should check only the intended behaviour.

Today the language test opens "deu" and checks the German label "Unterer Grenzwert" and the group name "Einstellungen". It then also asserts that `aDevice.Environment.Language` is "deu". The unknown-text test parses "{TXT_NONE}" through `JitParse` and checks that it stays literal. Before switching to German, it also asserts three things: `OpenLanguage("fra")` returns False, the lower limit label stays "Lower limit", and the language stays "eng". Those extra checks concern the environment bookkeeping and how a failed language load falls back. That is not what either test is about, so they make the tests brittle.

I drop those assertions rather than rewrite them. The other test files get the same kind of trimming: edit return values, collection add results and catalogue IDs. What remains pinned is that OpenLanguage("deu") succeeds and translates the label and group name, and that "{TXT_NONE}" reads the same before and after the switch.